The voice-playback helpers in the LongCard namespace all pick between a male and a female clip by copying the sex check into a throwaway local called `flag`. The name says nothing, and the same two-line pattern repeats in nearly every sound method. That makes the gender choice harder to read and review than it needs to be. The goal is a tidier, self-explanatory gender choice in these methods, with no change to behaviour. The same clip IDs must play for the same profile data, and the existing male fallbacks must stay as they are.

Today each sound method in this class (the bar, touch, eat, guo, cathectic, chat-face and card-texture sound helpers) follows the same shape. It first handles a missing profile by playing the male clip and returning early. It then sets `bool flag = weChat.Sex == 2;` and calls `AudioManager.Instance.PlayGameAudio(flag ? femaleId : maleId)`. The comment above the first one explains the rule: Sex 2 means the female voice, and anything else falls back to male. The logic is correct. The problem is readability, because `flag` is an opaque name, in most methods used exactly once, right after it is declared.

In most of these methods the local adds nothing. Putting `weChat.Sex == 2` straight into the ternary reads more directly and removes a line that only makes the reader look back. I'll do that wherever the boolean is used once. That covers the first sound method, both branches of PlayMingBarCardSound, PlayTouchCardSound, PlayEatCardSound, PlayGuoCardSound, the chat-face sound method, and the card-texture audio method near the end.

PlayCathecticSound is different. It tests the sex once and uses the result in two switch cases (0 and 1). Inlining the comparison there would repeat it, so I keep a local and give it a meaningful name, `isWoman`. I'd rather not introduce a shared helper on the class for "is this player female". The check is one trivial comparison, and a helper would be a new member that other code might start depending on. The task asks for no new surface, only clarity.

Behaviour has to stay identical, so I'll keep every clip ID exactly where it is. The female ID stays in the true branch and the male ID in the false branch, e.g. 10004100/10004050, 10004098/10004048, 10004104/10004103, and 10005038/10005035 and 10005037/10005034 in the switch. The early-return paths for missing profile data stay untouched, and the comparison stays `== 2`, so 0, 1 or any unexpected value still picks the male clip. Evaluation order doesn't change either. `weChat.Sex` is read once at the same point it was read before, and `weChat` is already known non-null there because of the earlier guard. The one spot to watch is the card-texture method, which uses a slightly different indentation; I'll match it rather than reformat.

Nothing outside this file needs to change. `flag` was a local in every case, so no caller can see the rename or the removal. The `flag` locals in separate branches of PlayMingBarCardSound were scoped to their own blocks. Removing them cannot cause a name clash, and neither can adding `isWoman` in PlayCathecticSound, as long as no other `isWoman` already exists in that method's scope. I'll confirm that when compiling.

A test, if these helpers can be exercised with a fake AudioManager, should pin down the mapping. With a profile whose Sex is 2, each method requests its female ID. With Sex 1, and with some other value like 0, it requests the male ID. With no profile data, it takes the early-return male path. For PlayCathecticSound, both unValue 0 and 1 should be checked against both sexes, and an out-of-range unValue should play nothing. The chat-face and card-texture cases should confirm that `face_wuman`/`wumanAudioID` are chosen only for Sex 2.